PlayerStat sizes its symbol counters and guards its symbol ids with a hard-coded 19. If the Symbol.SYM_IDS enum changes, the counter limit can drift out of step with it without anyone noticing. The stats should follow the symbol enum's own bound.

Right now Clear allocates nineteen counters. IncSymbol and GetSymbolCount both reject ids of 19 or more: the first ignores them and the second returns 0. That 19 is probably meant to match where the regular symbols end in Symbol.SYM_IDS. Elsewhere the code refers to specials at 20 and up, such as S_PUMPKIN, S_PUMPKIN2 and S_PUMPKIN3. The enum has an S_MAXSYMBOLS marker, so I'll use (int)Symbol.SYM_IDS.S_MAXSYMBOLS for the array size and for both guards. All three then stay tied to one source. I'm not adding a separate constant in PlayerStat, because that would just move the duplication somewhere else. The same cleanup goes into Game and Tile, which still use literal pumpkin ids.

Negative ids still get past the guard in IncSymbol and would throw. I'm leaving that as it is and keeping the comment that points it out. I'll reword the Clear comment so it no longer says nineteen. A test should increment a regular id and read it back. It should also check that ids at S_MAXSYMBOLS and above, such as the pumpkin ids, are ignored and read as 0.